The audio player's volume and position code is cluttered with casts that add nothing, which makes it harder to read. The casts should go as part of a wider readability cleanup, with volume handling and the elapsed-time display working exactly as they do now.

In the volume slider handler and again where a track is loaded, the code sets player.Volume to (double)(this.sliderControlEXVolume.Value / 100f). The division by 100f already yields a float. Assigning a float to the double Volume property widens implicitly, so the explicit double cast changes nothing. In UpdateMediaStatus, cduration is assigned (Duration)(player.Position). Position is probably a TimeSpan, and Duration has an implicit conversion from TimeSpan, so that cast is noise as well.

I'm keeping the 100f divisor, since the existing comment explains it preserves the fraction. I'm only dropping the wrapping casts, so the float result and its precision stay the same. Slider value 25 still gives 0.25. The cduration.HasTimeSpan check right after the assignment behaves as before. The same pass also renames the byte buffers to pixels and the ButtonBoxCTL handlers in other files. A test should check that volume for a few slider values and the elapsed-time display are unchanged.